The sync classes use a different throwaway name for the local variable that holds each SQL query string: `q` in some places, `u` in others. That makes queries hard to find and read. Every query-string local in the synchroniser should use one consistent descriptive name, with no change in behaviour.

In this file two methods build a query into a local called `q` and pass it to a query call. The first builds a SELECT of `st_device_serial_no` from TDDevice for updated rows of the current company and passes it to `sqlTrans.Query`. The second builds a SELECT of `last_download` from CMSyncDet and passes it to `sqlCon.Query`. The site sync code uses the same pattern, and `DeleteSite` there uses `u`. I'm renaming all of them to `sql`, because it says what the string is and it doesn't clash with the reader locals `r` and `rdr`.

This is a pure rename. The SQL text, the concatenation with `SqlText(tmCompany.CompanyCode)`, and the reader handling all stay exactly as they are. I'll rename every reference in each method, since a missed one would either fail to compile or silently point at the wrong variable. I should also check that no other local or field named `sql` already exists in these scopes.

No new test is needed beyond confirming the build succeeds. Existing sync tests, if any, should still produce identical queries.